On the education edit page, tapping the submit button does nothing, or the page fails to build, because its handler does not match an event-handler signature. The handler also calls an editor-text helper that is not the one the page provides. Submitting should save the edited description.

Today SubmitChanges_Clicked is declared as an async Task method with no parameters. A button Clicked event in Xamarin.Forms needs a handler that takes (object sender, EventArgs e), so the page probably cannot bind to it. The method also awaits GetEditorTextAsync to get the description and a changed flag. That name probably no longer matches the helper the page actually has, which is GetHTMLString and returns the same (string, bool) tuple. I will change the method to async void with sender and EventArgs. I am not keeping a Task-returning method behind a separate wrapper, because other pages in this change are moving to the same direct handler form.

The method still uses the non-short-circuit `|` on hasChanges and changed. Both operands are plain bools, so this behaves the same as `||`. The unused Interfaces and Message usings can go. The XAML wiring still needs a check that it names this handler. A test should tap submit after an edit and confirm that Education.Description is updated. It should also cover the case with no edits and confirm nothing is written.